The header tests carry "J2" and "J3" prefixes in their method names, and the class comment uses the same codes to say what they cover. To anyone reading the test list or a failure report, these codes mean nothing. The names should describe only the behaviour under test. The comment should state what the class covers, which is saving the container header and the header's look-ups such as the order's container numbers and trailers, without the codes. The tests' behaviour and the data they insert must stay exactly as they are.

HeaderTests has five facts. Three are prefixed J2_ and cover saving the posted header, clearing an empty date and tare while keeping an absent task id, and a refused save that answers false and writes nothing. Two are prefixed J3_ and cover the paged trailer filter and the container numbers of the query order. The class comment maps J2 to the header save and J3 to the look-ups. The prefixes add no meaning that the rest of each name doesn't already give. Because xUnit shows method names in its output, the codes clutter every report. The fix is to drop the prefix from each method, keep the remainder of each name unchanged, and rewrite the comment so it says the same thing without the codes.

I'm leaving the string data alone. The trailer rows 'J3T01' to 'J3X04' and the order number 'ORDJ3' are fixture values that the assertions probably match against, since the trailer filter presumably selects the 'J3T' rows over 'J3X04'. Renaming them would change behaviour and risk breaking the filter expectation, and they are data rather than labels a reader scans. The PageClient calls, the container insert in the cid field initializer and the Save helper stay as they are.

Since nothing functional changes, no new test is needed. The existing facts should still pass under their new names. Other files in the project probably have similarly prefixed tests, and those would need the same treatment for consistency, so I'll check them separately. I also need to search for any references to these method names, for example test filters in scripts or CI configuration that select tests by a "J2_" or "J3_" pattern, because those would silently match nothing after the rename.